The local Excel COM interfaces, Hyperlinks among them, are still flagged for type equivalence with the Office interop types. They should be plain local COM declarations matched to Excel only by GUID, so members can be added freely without clashing with the real interop types.

Hyperlinks is a ComImport interface with the Excel GUID, InterfaceIsIDispatch and a _Default default member. It also carries TypeIdentifier, which asks the runtime to treat it as equivalent to the Office type. That equivalence probably gets in the way now that sibling declarations are gaining members (ChartObject, PivotTable, Areas) and the local and embedded types may meet. So I drop TypeIdentifier here and in the other local Excel interfaces, rather than keeping it and copying the full Office shape. Calls are dispatched by DispId through IDispatch anyway, and a cast to a ComImport interface only needs the GUID.

The summary comment must stop citing TypeIdentifier as the matching mechanism. A test should cast a live Excel Hyperlinks object to the interface and confirm the cast still succeeds, the declared members reach the right DispIds, and a wrong GUID still fails at the cast.